The export package service still builds its queue task with the Cyrillic enum member `ПакетИзменений` and imports an unused exchange extension namespace. The queue task type enum is being renamed to consistent English identifiers, so this call must use the new export-package-generate name or it will stop compiling.

Right now the package-generation method creates a `QueueTaskEntity` with `QueueTaskTypeEnum.ПакетИзменений`. It saves the task with `AddAsync` and `SaveChangesAsync`, so the task has a persisted record before it runs. The enum is moving to English PascalCase members. `RefbookService` already moves from `REFBOOK_RELEASE` to `RefbookRelease`, and the state enum is getting names like `InProgressState`. This reference has to follow, so I switch it to `QueueTaskTypeEnum.ExportPackageGenerate`. The description text and context object stay the same. The `Sytadex.Nsi.Application.Service.Exchange.Extension` using appears to be unused, so I drop it as part of the same cleanup.

One risk is how the type is stored. If the enum is persisted by name rather than by number, existing rows with the old name may need a data migration; I still need to check that. A test should create an export package task and assert that the saved entity has `ExportPackageGenerate` as its type and that a row exists before it runs.